Level 1's drawer shows the last two entries in the wrong order. The water spout (Block5) sits before the gear (Block4). They should be swapped so the gear is entry 6 and the spout is entry 7. The drawer test needs to expect that order.

Right now the LevelGraphTests drawer test expects the DrawerButtons row, read through each button's sprite name, to end with "Block5" then "Block4". That matches LevelSpout, which sets SpoutEntry = 6 and GearEntry = 7. The summary comment there says entries 6 and 7 but not which is which. The wanted order is the gear first, then the spout. So the constants need to swap to GearEntry = 6 and SpoutEntry = 7, and the comment should name each entry.

In the test I only swap the last two expected sprite names. The count strings are "1" for both positions, so the Count check stays as it is. The childCount of 8 and the anchor checks on the first two buttons don't change either. Whatever builds the drawer order probably reads the LevelSpout constants, or an entry list that should match them. I still need to check that it actually follows them and doesn't have its own hard-coded order. The test should pin the full eight-name sequence so any future reorder is caught.